The Distribution views' code-behind files carry a pile of using directives they no longer need. Many of these point at namespaces such as Module.Distribution.Models, Enums and Interfaces, or Core.Management and Utility. Please trim each file to the imports it actually uses, so the module stays readable and builds cleanly as its types move around.

This code-behind imports BELTATRO.Core.Controls.Interfaces, Core.Management, Core.Utility, DAL.Distribution.Models, and the Module.Distribution Enums, Interfaces and Models namespaces. As far as I can tell, the class body refers to nothing from any of them. The module is being restructured: there is a new DistributionModule that registers services from Core.Distribution.Interfaces, and views are being recreated as thin partial classes. So some of these namespaces probably no longer hold the types they once did, and stale imports could become real compile errors. I am removing just those seven directives. I keep Core.Classes, Core.Controls, Core.Infra, Core.Interfaces, DAL.Distribution, BELTATRO.Infra, MvvmLight Messaging, System and System.Windows.Data, because the remaining code plausibly uses them.

I am not moving any code or adding replacement imports. If a type from a removed namespace is still used, it still needs a look and would need its own proper import. The sibling view files get the same trimming. The test is simple: the project builds and the views open as before.